Clean up small bits of dead or roundabout code in the admin tool's form. The window title is built through needless temporary variables, and the cancel-move handler computes an index from its sender that is never used. This needless code makes the form harder to read.

During form setup, the title is built in three steps. A Version is created from Application.ProductVersion, turned into a string held in a local, and then joined onto "iMT Ver". The locals add nothing, so I can fold this into one expression that still parses through Version and keeps the same title text. In CancelMove, the sender is cast with "as String" and converted with Convert.ToInt32 into Index. Index is never read, and the method only calls ReLoadXml. The cast and conversion are dead, so I am dropping them.

Removing them also changes one behaviour. A non-numeric string sender would currently make Convert.ToInt32 throw before ReLoadXml runs. Without the conversion, the reload always happens. Since the value is never used, that throw was probably not intended. A test should check that the title is unchanged and that CancelMove reloads the XML whatever sender it gets.